Float values parsed from configuration strings come out wrong or throw on machines whose system locale uses a comma as the decimal separator. Examples are comma-separated float lists and "x,y,z"-style position strings. Parsing should give the same numbers on every player's machine, whatever their regional settings.

The helper in Utils that builds a float list splits its input on WinUtils.defineCommaSplitChar and calls float.Parse on each piece. The routine that turns a string array into a Vector3 does the same for its first three entries. Neither passes a culture, so float.Parse uses the current thread culture. On a German or French locale, "1.5" either fails with a FormatException or is read with the dot as a group separator, giving a very different value. The data is authored with a dot decimal separator. It is also split on commas, so a comma decimal separator could never be valid input anyway.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. Setting the thread culture globally would also work, but it is broader than needed and could affect display formatting elsewhere. Other Parse and ToString calls in the project probably need the same treatment. Those still need a look. A test should set the thread culture to one that uses a comma decimal separator and check that "1.5,2.25" and a three-component position string parse to the exact expected values.